The statistics parsing code in the antivirus gateway uses throwaway local names such as auxLst, str2, tmp and auxObj. When reading StrToStatistics, GetStatistics and the statistics-history method, you cannot tell at a glance what each variable holds: the parsed integer values, the raw stats field, the array being filled, or one history entry. Please give these locals names that describe their contents, so the methods read clearly for whoever maintains them next. Behaviour must stay exactly as it is, including return codes, null results and error messages.

StrToStatistics splits its input on semicolons through Util.StringToIntList. It returns null unless the result holds exactly 11 integers, and otherwise copies them in order into a new Statistics object. GetStatistics reads one string field from a TxtDeserializer and passes it to StrToStatistics. When that yields null, it returns InternalError with errAvStats_2 and the raw string. The history method reads numOfItems entries. For each entry longer than 12 characters, it builds a StatisticsHistoryItem: a timestamp taken from the entry and stats parsed from the substring after the first 12 characters. Entries of 12 or fewer characters, or null entries, leave a null slot in the array.

The logic is fine. The trouble is the locals. auxLst, str2, tmp and auxObj say nothing about what they hold. str2 is especially confusing because it means two different things in two methods, and in both it sits next to a str that is the full response. I'll rename by role. The parsed integer list becomes values. The single stats field in GetStatistics becomes statsStr. The history array becomes items, and each raw history string becomes entry. The object built from an entry becomes item. Singular item next to plural items matches how the loop reads.

I considered going further. StrToStatistics could use an object initializer, or the loop could be reshaped, and the code invites both. I'm deliberately leaving them alone. This should be a pure rename that a reviewer can check line by line against unchanged behaviour. Structural cleanup would blur that and could quietly change null or exception handling. The existing comments already explain the eleven-value rule, the 12-character prefix and the null slots, so they stay as they are.

Some behaviour has to survive exactly. The null-conditional length check on entry must keep its null-safe form. The Substring(12) call stays guarded by the length test being greater than 12. Zero items still return Success before the array is allocated, leaving statsHistory null. The error path still passes the unparsed stats string to MkRetCode, now under its new name. All the renamed identifiers are method-local, so nothing else in the project should need to change. I'll still compile to confirm no stray reference to the old names remains, including in the catch blocks, which I don't expect to touch them.

Since behaviour is unchanged, existing tests should pass untouched. If there aren't any, a few pinning tests would be worth adding. StrToStatistics should map a valid 11-value string to the right fields in order, and return null for 10 or 12 values. GetStatistics should report InternalError when the field is malformed. The history method should produce a null slot for an entry of 12 or fewer characters. It should keep an item with null Stats when the remainder is malformed, and leave statsHistory null when the count is zero.